Three problems in the Flex Programmer tool. A failed log translation only shows the output path, not the error. Rerunning a translation over an existing output file leaves old content at the end when the new output is shorter. The software version box gets overwritten with the raw message even after it was already filled in. Each should behave correctly.

After `Translate` returns, the handler opens Notepad only on success with `checkBoxOpenOutputFile` checked. In every other case it falls through to the final branch, which shows the output path, so a non-empty `errorMsg` is never displayed. I'll add a branch between the two that shows `errorMsg` in a message box when it is not empty. The output-path box then appears only on success with the option unchecked, and I'll update the comment to match. The output stream comes from `File.OpenWrite`, which does not truncate an existing file. A shorter translation therefore leaves stale bytes from an earlier run after the new text. `File.Create` truncates or creates the file, so I'll use that.

In the version parsing, `textBoxSWVersion.Text = Msg` runs unconditionally after the loop. It probably overwrites a formatted value that the loop sets once it finds a separator. I'll guard it with `seperatorIndex < 0` so the raw `Msg` is used only when no separator was found. This is worth testing with and without a separator. Tests should also cover a shorter rerun onto an existing file and a failing translation showing its text.